Two behaviours have no coverage. A local player's RPG level should be published to that player's ZDO so other clients can read it. Gear a creature has equipped should drop on its death according to a configurable chance. Without tests, a regression in either would go unnoticed.

The first test I want sets `rpg_level` to "7" in the host player's `m_customData`, runs some frames, and then expects the player's ZDO to hold 7 under the `vgw_plevel` key. The level is probably written on an update tick, so I run "frames 300" to give the publishing code time. The second test spawns a Skeleton in BlackForest under the forced tier-3 presets. I set `GearDropChance` to -1 so that ordinary gear drops are probably out of play, leaving only the equipped-gear path. Then I kill it and check the drop line.

I run the second test twice, with `EquippedDropChance` at 1 and at 0. That pins both sides: at 1 the output must contain either SwordBronze or MaceBronze plus ShieldBronzeBuckler, and at 0 it must not. I use a regex because the weapon is chosen at random. The test item prefabs now get a placeholder icon, which the drop path probably needs, since the item code may read `m_icons`.